In the AlriNo.Controls slider-style controls, local names make the code harder to follow. The local that holds the control's own Dispatcher is called portalDispatcher, as if it belonged to some portal. The value that holds the largest movable position is called aw. Please give these clearer names in both controls that share this code, with no change to behaviour, so future maintenance is less confusing.

SetEnable and SetPosByVal both store this.Dispatcher in a local named portalDispatcher. If CheckAccess fails, they re-invoke themselves on it at DispatcherPriority.Normal. Nothing about the control is a portal, so the name misleads. In SetPosByVal, the result of getMaxMove() lands in aw, which says nothing. That result is the largest position the thumb can reach, and it is scaled by the 0..100 percentage before being passed to SetPos. I'm renaming the dispatcher local to dispatcher and aw to maxPos. A plain local name is enough. I considered dropping the local and calling this.Dispatcher directly, but that would change the shape of more lines than a rename needs.

The sibling control has the same pattern in its SetPosByVal, and also in GetPosByVal, which computes the same maxPos * per product. It gets the identical renames so the two files stay consistent. Every change is local to a method body, so there is no public surface or caller to touch. The only check needed is that both files still compile and that nothing else in these methods refers to the old names. Existing behaviour tests, if any, should pass unchanged. The thing to confirm is that positions still scale the same way and that calls from a non-UI thread are still marshalled.